The VLAN configuration view model no longer builds against the updated VLAN service layer: the name of the success result for applying configurations has changed, and `Port` is now probably ambiguous. After applying, devices that succeeded must still refresh. Failed ones should stay as they are.

When the apply task finishes, the view model walks `t.Result` and keeps the entries whose value equals `SetVlanConfigurationsResults.Successful`. It then calls `RefreshDevice` on the matching view model from `viewModelMap`. The service's result enum now names that member `Success`, so the comparison has to use the new name. Failed devices must still be skipped. Separately, the file imports both `DorroZa.Models.PhysicalNetwork` and `DorroZa.Services.TaldeVik.Vlan`. Unqualified `Port` references probably become ambiguous now that another `Port` type is reachable. That still needs a look.

For the ambiguity I add a single using alias that binds `Port` to the VLAN service's type. I prefer that to fully qualifying every use, because the alias leaves the rest of the file untouched. I should check that every `Port` in this file really means the VLAN one. A test should pin down that only devices whose result is `Success` get refreshed after an apply.